Virtual stick settings in a profile have no way to express squareness. The stick's round range cannot be drawn out towards a square, so users whose games expect full corner deflection cannot get it. We want a per-stick on/off choice that is saved with the profile, defaults to off, and is restored on reset. The stick also needs a set of squareness points that the profile compiler can write into the profile's squareness table.

Today this settings class stores the deflection options of a virtual stick: the X and Y multipliers, the Nintendo Switch Pro flash deadzone, the shift modificator and the main stick settings. Each settable persisted value goes through SetProperty and carries a JsonProperty attribute. The reset routine puts every value back to its default, for example multipliers to 1 and the flash deadzone to 150. Nothing describes squareness, so the compiler has nothing to write into the squareness table. I am adding a JSON-persisted IsSquared flag that follows the same SetProperty pattern so bindings get notified. Next to it goes a SquareSettings property of type JALRALIA_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE. I am deliberately not giving that property a JsonProperty attribute, because I want the points kept only in memory.

The reset must set IsSquared to false and rebuild SquareSettings from JALRALIA_GAMEPAD_STICK_DEFLECTION.CreateBlankInstance(). That gives four straight-line points, so the curve adds no shaping until the user changes it. The wrapper type lives in XBEliteWPF.Utils.Wrappers and the raw struct lives in BelsaZo, so both usings are needed.

The compiler side, which reads IsSquared and writes only the changed points, still needs a look. So does how it treats a flag that is on while the points are still straight. A test should confirm three things. First, IsSquared round-trips through JSON. Second, the reset restores false and four linear points. Third, changing the flag raises property-changed.